The reference-data enums now live as nested types inside the ReferenceData class. Several members were also renamed, for example RothIRA became RothIra. This file still imports ReferenceData as a namespace and uses the old member name, so it no longer builds. It needs to compile against the new reference data, and the Roth IRA scaling should keep its current behaviour.

Today the file brings the enums in with a plain namespace using of DataModels.UtilityClasses.ReferenceData. The Roth IRA phaseout loop compares QualifiedPlanTypeCode against (int) RetirementPlanTypeCode.RothIRA. ReferenceData is now a class that holds the enums as nested types, so the namespace import no longer resolves them. The using becomes a using static, which keeps AssetTypeCode and RetirementPlanTypeCode available unqualified. Full qualification at each use would also work, but the static import matches the other files being updated and keeps the call sites short.

Inside the loop only the member name changes, from RothIRA to RothIra. The check on AssetTypeCode.RetirementPlan, the IsRothIRAChecked gate and the threshold and multiplier lookups stay as they are. As the comment notes, the other Roth codes should still pass through unscaled. I still need to confirm that RothIra keeps the same integer value as RothIRA, because QualifiedPlanTypeCode is compared as an int. A test should pin down that a RetirementPlan addition with the Roth IRA code and the box checked is scaled, and that other Roth codes are not.